The static Register(host, assemblyName) wrappers in the ICallExport classes fail to build because the argument slots are filled without an explicit pointer conversion. They should compile again and keep passing the host and assembly name to the native Register exactly as before.

Each wrapper stackallocs two void* slots, puts the host's native pointer in the first and the converted assembly name in the second, then calls il2cpp_runtime_invoke with a zero instance pointer. The two helpers, Il2CppObjectBaseToPtr and ManagedStringToIl2Cpp, probably return IntPtr. C# has no implicit conversion from IntPtr to void*, so storing their results directly into void* slots is a compile error. I could retype the buffer as IntPtr*, but il2cpp_runtime_invoke expects void**, so that only moves the cast elsewhere. Calling ToPointer() would also work, but an explicit (void*) cast is the smallest change, changes no argument value, and keeps the style the same across every file.

A null host or null name should still reach native code as whatever the helpers return for null, since the cast does not change the value. The same pattern appears in many wrapper classes and namespaces, so every copy needs the fix, and any generator that emits them probably needs a look. The test should check that the project builds, and that Register still passes the same pointers in slot order and still raises native exceptions through RaiseExceptionIfNecessary.